BoardController carries a few needlessly roundabout expressions. A comparison is wrapped in a ternary that returns true or false. Speeds are negated by multiplying by -1f. Vectors are rebuilt field by field just to pass a position into Camera.main.WorldToScreenPoint. None of this is wrong, but it adds noise to code that is already long and makes the bomb-drop and undo paths harder to read. I want these spots written in their plain, direct form so the class is easier to follow, with no change to how the board, movement, bomb-drop or undo behave.

Three kinds of clutter are in play. toggleCanvas sets homeFlag from `canvasId == 1 ? true : false`, which is just the comparison itself. The swipe handling builds leftward and downward movement with `-1f * speed`, which for a float is exactly `-speed`. In the bomb-drop branch and in both undo paths, a world position is turned into screen space by first building a new Vector2 from its x and y and then handing that to WorldToScreenPoint. I want to write each of these directly: the bare comparison, the unary minus, and the position passed straight in.

The first two are exact equivalences. The third needs care, because WorldToScreenPoint takes a Vector3. The Vector2 version effectively passes z = 0, while passing box.position directly passes the transform's real z. The result is assigned to a Vector2, so the returned depth is dropped either way. Screen x and y stay the same only if the projection ignores world z. That holds for an orthographic camera, which this 2D board with Physics2D raycasts probably uses, but I should confirm the main camera's projection before relying on it. For undoAction.convertPos and undoAction.newPos I still need to look up their declared types. If they are Vector2, the implicit conversion gives z = 0, the same as before. If they are Vector3, the same orthographic argument applies.

Nothing else should need to change, since every call site keeps the same arguments in meaning. For checking, I would confirm that toggleCanvas still shows the home canvas only for id 1. Left and down swipes should still move boxes at the same speed. In bomb-drop mode and when undoing a conversion or a move, the ray should still hit the same box collider as before, including for boxes whose transform z is not zero.